Combatant exposes its campaign profile only through a pair of get_Profile/set_Profile methods, and its nested PlayOptions class is sealed in a single file. That makes it awkward to use from C#-style callers and blocks new play-option fields being defined elsewhere. The profile should be an ordinary read/write property, and PlayOptions should be extendable from another source file.

Right now Combatant holds its PackedCampaignId in the private field profile. It exposes that field only through get_Profile() and set_Profile(a), which simply return the field and assign to it. ComputeHitId calls a.get_Profile().GetIndex() to build its hit id. I'm turning the pair into a normal Profile property whose getter and setter hit the same field, so behaviour stays identical and ComputeHitId just reads a.Profile. I'm keeping the explicit backing field and not switching to an auto-property, because other members may touch profile directly. Every other caller of get_Profile or set_Profile will break and needs a look across the project. Some code may also use the name Profile for something else, which would clash.

PlayOptions becomes internal sealed partial. That lets a companion partial file add fields such as IsVersus and HasTurns (defaulting to true) next to the existing Targets, Message and AllowRetreat. The accessibility modifiers have to agree across the parts that state them. A test should check that setting Profile and reading it back gives the same id. It should also check that ComputeHitId still equals 1000 times the profile index plus 10 times the lane plus the position.